Across the Win32 interop code, the running-apps service and its scanner still use raw numbers for Windows API values. These include the WinEvent hook event range, the Alt virtual key and its key-up flag in the foreground-switch trick, the extended-style index, and the tool-window and no-activate style bits. Some carry a trailing comment and some don't. The same values are repeated as literals in other services. I'd like these call sites to refer to the values by their Windows names, so readers and reviewers can check them at a glance. Behaviour must stay exactly the same.

Right now RunningAppsService installs its create/destroy hook with 0x8000 and 0x8001, and the names appear only in a comment. The show/hide and foreground hooks right next to it already use named members such as NativeMethods.EVENT_OBJECT_SHOW, so the call sites are inconsistent. The Alt-spoofing block around SwitchToThisWindow and SetForegroundWindow passes 0x12 to keybd_event for both press and release, with the release flag written as 2 and a comment. Win32RunningAppsScanner reads the extended style with -20 and masks it with 0x80 and 0x08000000, again explained only by comments. Nothing is wrong with the values. The problem is that a typo in one of them would go unnoticed, and the same literals turn up in the Alt key handling and the popup heuristics.

I'm not introducing file-local constants. I'm pointing every site at a single named member on NativeMethods: EVENT_OBJECT_CREATE, EVENT_OBJECT_DESTROY, VK_MENU, KEYEVENTF_KEYUP, GWL_EXSTYLE, WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE. That way the other files can share the same definitions. The tray helper has its own NativeMethodsTray, so it gets matching GWL_EXSTYLE and WS_EX_TOOLWINDOW members. Adding the definitions is part of the same work. I have to check that each one exists or is added with the same value and a type that fits its use site. GetWindowLong and the bitwise tests here work on int, so GWL_EXSTYLE must be int, or the GetWindowLong call won't compile. The keybd_event flag has to match whatever that parameter's declared type is. The hook event range must match what AddHook expects. I also need to check that no existing member with one of these names holds a different value.

The one edge case is the Alt trick. The key-up must still follow the calls between press and release, and it must still carry SelfInjectedKeyExtraInfo. Otherwise our own handlers would treat the synthetic Alt as real, or Alt would stay logically held. Since behaviour doesn't change, a small test asserting each new constant's numeric value is enough. The existing scanner filtering and switching behaviour should then work as before.